When the problem-receipt repair finds that a barcode on a local receipt line is not linked to that line's stock and unit on the server, it currently rewrites every local receipt line of that stock to whatever stock the server gives the barcode. So when one barcode of a product has been moved to another stock on the server, lines sold under the product's other, still-valid barcodes are wrongly moved too. Only the lines carrying the mismatched barcode, for that stock and unit, should be moved.

In the branch where barkodSksb is -1, the barcode has no link to this stock-unit pair on the server. The code looks up the server's stock and unit for the barcode, and if both sid and sb are positive it runs an update on POS_GECICI_DETAY that sets STOK and STOK_BIRIM. But the WHERE clause filters only on STOK={stokId}. Every receipt line for that stock gets repointed, whatever barcode or unit it was sold under. With two barcodes on one stock, where the server has moved just one to a different stock, the lines of the barcode that is still valid end up on the wrong product.

The fix is to narrow the update to the exact row the check looked at: STOK, STOK_BIRIM and BARKOD together. Matching on barcode alone would be simpler, but the decision here was made for one stock-unit-barcode triple. Another pair may be judged separately in its own pass of the loop, so I keep all three. The barcode goes into a string literal, so I double any single quotes the way the surrounding SQL-building code would need. The comment above the branch also has to say that only this stock, unit and barcode's lines move.

A test should build a local and a server catalogue with two stocks sharing a unit. One barcode stays on the first stock, and on the server the second barcode is linked to the other stock. Two receipts on the first stock each use one barcode. After the repair runs, the BRK-AYRAN line must still point to 1651 and the BRK-BUYUK line must point to 1652. This pins down that the untouched barcode's line does not move.